Message formatting calls to the shared Formatter are spread under different names, including `Format` and an unclearly named `yli`. This makes the code hard to read and search. We want one consistent, descriptive formatting entry point everywhere. Callers of the five-argument `ReportError` should also be able to pass message arguments directly.

Right now every `GetProductCode` override and several error paths build their strings through Formatter. Some call `Formatter.Format` and some call `Formatter.yli`, with the same pattern: a `StringLookup.GetString` id plus an argument array, usually `Array.Empty<object>()`. Two names for one job, one of them meaningless, make it unclear whether they behave alike. I am settling on a single descriptive name and pointing every caller at it. That includes the error report built in `LicenseSession`, `UsageLimit.SetCount`'s range message, and the ID null check in `LicenseComponent2`. Other files also call the formatter, so I still need to sweep them and make sure no old name lingers. One caller in `ProductFilter` passes only the lookup string, so the formatter probably needs a params-style argument list.

While in `LicenseSession`, I am making the `args` parameter of the five-argument `ReportError` a `params object[]`. Existing callers that pass an explicit array keep working. One subtlety: a lone `object[]` argument binds as the array itself, not as a single element.

A test should check that the renamed formatter gives identical output for empty and non-empty argument lists. It should also check that `ReportError` builds the same `ExceptionInformation` whether arguments come as an explicit array or as separate values.